The dictionary editing form has variable names that say the wrong thing. The dialog that edits an accessory item is named as a type editor. The loop that adds device types names its trimmed string as an accessory name. The device-type delete handler calls its selected index an accessory index. Anyone reading or changing these handlers is misled about which list they work on. Please make the local names match what each handler actually deals with. Behaviour must stay exactly the same. This is cleanup only, alongside similar tidying in the fault and price forms.

Three handlers in this form share a lot of structure, and their local names seem to have been carried over from one to another. The accessory edit handler builds a DialogTextAdd titled "Изменить элемент комплектации" and fills it from listBoxAccessories, yet the variable is typeeditor. The device-type add loop trims each entry of userinput, cuts it to 64 characters, and stores it in devtypes.name, but the string is called newaccname. The delete handler reads listBoxDevTypes.SelectedIndex, looks up typeids, and removes from sc.DevTypes, but the index is acindex. None of this is a bug. It only makes the code hard to trust when checking which list a handler touches.

I rename each local so it matches its subject: acceditor for the accessory dialog, newtypename in the device-type loop, and plain index in the delete handler. The accessory edit handler already uses index for its own selection, so the delete handler ends up consistent with it. All three are locals, so nothing outside their method depends on them. I have to rename every use in the same scope, including the ShowDialog call, the Length checks, the Remove(64) truncation and the typeids lookup, or the form won't compile. The Russian messages, the 64-character limit and the order of SaveChanges all stay as they are.

The other forms get the same kind of cleanup. RowAdded = !RowAdded becomes an explicit false inside the branch already guarded by RowAdded, two redundant (double) casts go away, and tc1 becomes children. No new test is needed beyond a build and a quick manual run: add, edit and delete in both lists, and confirm the results are unchanged.